The modules disagree on what the log severity values and preference parameter types are called. The ProgDVB source writes `Error`, `Info`, `P_directory` and `P_shortcut`, while other plugins use `log_error`, `LOG_TYPE_ERROR`, `ERROR`, `p_type_boolean` or `enum_integer` for the same ideas. Each plugin therefore only builds against its own view of the shared logging and preference classes. I want one consistent set of lowercase names (`error`, `info`, `directory`, `shortcut`, and so on) used everywhere. Then the ProgDVB source and the other plugins all build against the same shared library, and behaviour and messages stay as they are.

The ProgDVB source logs through `cls_log.log` with `cls_log.enum_log_criticity.Error` in every failure path. Those paths are a missing channel file, a `DvbTable.Load` failure, a missing executable, close and unhook exceptions, and a missing or unreadable ini file. It logs the resolved `progdvb_path` with `enum_log_criticity.Info`. When it builds its preferences, it registers `progdvb_directory` with `cls_pref.enum_parameter_type.P_directory` and the two record shortcuts with `P_shortcut`. Each of these is just a member reference into the shared enums.

The problem is that the other plugins refer to the same enums under different member names. The auto-shutdown module uses `log_error` and `p_type_boolean`. Deezer uses `LOG_TYPE_ERROR`, text-to-speech uses `enum_integer`, and the main application uses `ERROR`. Those spellings cannot all exist in one enum without a pile of aliases. The shared definitions are probably being settled on one plain lowercase scheme: `error`, `info`, `directory`, `shortcut`, `boolean`, `integer`. I still need to confirm the exact member list in the shared tools before I touch the callers. Every caller, this file included, has to move to those names or it stops compiling.

I rename the member at each call site and change nothing else. Adding obsolete aliases to the enums would let the old spellings keep compiling. But that keeps the confusion alive and adds duplicate values for anything that switches on severity. A wrapper such as a per-plugin `log_error` helper would just add a fifth naming style. The mapping here is direct. `Error` becomes `error`, `Info` becomes `info`, `P_directory` becomes `directory` and `P_shortcut` becomes `shortcut`. Nothing is promoted or demoted in severity and no parameter changes kind. The French message texts, the default `C:\Program Files\ProgDVB\` path, and the labels, category and flags passed to `add_parameter` all stay exactly as they are.

One edge case needs care. If `cls_pref` writes the parameter type into `ProgDVB.xml` by enum name rather than by number, existing preference files would hold `P_directory` or `P_shortcut`. Those might fail to parse, or fall back to a default type, after the rename. The same concern applies to the other plugins' XML files. That serialization still needs a look. If the type is stored by name, the loader has to tolerate the old spellings. The other case is the log output. If the log writer prints the enum name, entries will now read in lowercase, which matters only if something greps the log for the old casing.

Beyond this file, every remaining user of the two enums has to be migrated at the same time, because a single stale reference breaks the build. That includes auto-shutdown, text-to-speech, both Deezer files and the main window, plus any plugins I have not opened yet. One Deezer file qualifies the logger as `ZalviVo.cls_log`, so I should check that it resolves to the same enum as `DomotixTools`. A project-wide search for `enum_log_criticity.` and `enum_parameter_type.` followed by anything other than the new lowercase names is the quickest completeness check.

For tests, the main guarantee is that the whole solution compiles with only the lowercase members defined. Beyond that, a test should point the ProgDVB source at a nonexistent channel file and check two things. The channel list it returns is empty, and one entry is logged at error severity with the unchanged message. Another test should build the preferences and check that `progdvb_directory` comes back with the directory type and the two shortcut keys with the shortcut type. If preferences persist by name, a test should also load a file written with the old type names and confirm it still loads correctly.